In `CreateDeckViewList`, the working list is named `list`. The same generic name is used in the deck-removal and gathering-rule helpers, so it is hard to tell at a glance what each list holds or how it differs from the input and from the final ordered result. The local should be renamed to say what it holds, with no change in behaviour, so the method is easier to read and review.

The method builds a temporary collection from `deckList`. Each deck with cards becomes a Normal entry. The first card-less deck becomes a CreateNew entry when `isVisibleCreateNew` is true, and every other card-less deck becomes an Empty entry. It then copies these into `ordered`: Normal first, then CreateNew, then Empty. That temporary collection is called `list`, which sits next to `deckList` and `ordered` without saying that it holds unsorted `DeckViewData`. I'm renaming it `viewList` because it is the view-model counterpart of `deckList`. That fits the other renames in this pass, such as `oldDeckList` and `ruleList`. I'm not restructuring the method, for example building `ordered` in one pass. That would risk changing behaviour, and the goal here is readability only.

Every reference has to move together. That covers the declaration, the early return when `deckList` is null, the three `Add` calls, and the three `FindAll` calls. The null case still returns an empty list, and the method still returns `ordered`, so nothing outside it changes. Existing tests should pass as they are. A useful test would fix the ordering and the single CreateNew slot for a mixed input, with `isVisibleCreateNew` both true and false, plus the empty result for null input.